Setting an object's rotation from Euler angles does not reliably end at the requested orientation. The result depends on how Unity decomposes the current angles, so some targets come out wrong. The object, with or without a rigidbody, should end up exactly at the orientation the given Euler angles describe.

Right now both branches try to reach the target by taking the difference between the requested Euler vector and the current eulerAngles, then multiplying that onto the current rotation. This happens in the MoveRotation call when mover.rigidbody exists, and in the transform.rotation assignment when it does not. Subtracting Euler triples is not the same as composing rotations. Unity also returns eulerAngles in its own normalized form, which may differ from how the caller expressed the angles, for example near 90° pitch or with values outside 0–360. So the result is correct in some cases, such as when the current rotation is identity or the rotation is about a single axis, but not in general. The existing comment even admits it depends on the decomposition.

The fix is to build the absolute orientation straight from Quaternion.Euler(rotation). That goes to MoveRotation in the rigidbody case and is assigned directly to transform.rotation otherwise. Fixing up the delta approach would only add complexity for no benefit. A test should start from a non-trivial rotation, set a compound target like (30, 80, 45) in both branches, and check that the final rotation equals Quaternion.Euler of the target.